The alarm events list leaks event subscriptions. When the control is torn down, the cleanup detaches each communication's own events, but the control stays subscribed to the global server manager's "communication created" and "communication removed" events. Disposed instances can keep reacting to server changes and cannot be garbage-collected. In addition, communications that already exist when the control initializes never get their "opened" notification wired up. Cleanup should fully detach the control, and existing communications should behave like newly created ones.

During initialization the control loops over `communicationList`, calls `InitClientCommunication` on each one, and then subscribes to `ServerManager.GlobalServerManager.CommunicationCreated` and `CommunicationRemoved`. A comment there even notes that `ClearResource` only detaches per-communication events. Because the global manager probably outlives this control, those two handlers keep every closed instance reachable and still firing. `ClearResource` already runs `UnregisterCommunicationEvent` and then `communication.Opened -= Communication_Opened` for each communication. It unsubscribes `Opened`, but the initialization loop never subscribes it for pre-existing communications. That asymmetry suggests the existing communications are missing their `Opened` hookup, probably unlike ones that arrive through the created event, which still needs checking in `GlobalServerManager_CommunicationCreated`.

My fix mirrors the existing pattern. In the init loop I do a `-=` followed by `+=` for `Communication_Opened`, so re-initializing can never double-subscribe. Delegate removal matches on target and method, so constructing a new `EventHandler` for the removal works. In `ClearResource`, after the per-communication loop, I remove both global manager handlers. Removing a handler that was never added is a no-op, so calling cleanup twice is harmless. I also update the stale comment. A test should construct the control, clear it, raise `CommunicationCreated` and `CommunicationRemoved` on the global manager, and confirm the handlers are not invoked. It should also confirm that `Opened` on an existing communication reaches the handler exactly once.